In the polygon exercises, variants 4, 7 and 8 ask for a concave polygon, and the last two ask for 6 and 7 sides. Today an open line of segments, such as three clicked points that never close, is accepted because it is "not convex". Such an answer should be refused, since only a closed polygon fits the instruction.

The checker for variants 4, 7 and 8 looks only at figura_convessa = False, plus numero_lati for 7 and 8. A figure that is not a closed polygon also fails the convexity test, so an open polyline passes as a concave polygon. The check needs a second condition saying the figure really is a polygon. pol_convesso seems to carry that meaning in this code, which is odd given its name, so I will confirm how it is computed before I rely on it. For now I require pol_convesso = True together with figura_convessa = False in all three variants and keep the side counts as they are. I would rather reuse that existing flag than write a new closure test in the checker. I still need to check whether other variants have the same gap.

A test should jump to lesson 19, exercise 3, variant 4. It clicks three points that form an open line (100,400), (250,200) and (400,400), scaled by rs and rsh, then presses Enter, and the answer must be refused. A proper closed concave polygon still has to pass the full lesson run.